Double-clicking a grid splitter to auto-size a tree column sometimes does nothing, or sizes against the wrong panel. The code picks the tree by the child's position in the grid rather than by the column it sits in. Double-click should always target the tree actually placed in the neighbouring column, whatever order the grid's children are declared in.

The behavior works out a targetColumn next to the splitter and checks it against the bounds of parentGrid.ColumnDefinitions. It then indexes parentGrid.Children[targetColumn] and searches that element's visual tree for a TreeView. That index is the child's order in the Children collection, not its column. Those two only line up when every child sits in its own column in declaration order. When the splitter itself, or any other element, comes earlier in the collection, the lookup lands on the wrong element. It then either finds no TreeView, so the double-click goes unhandled and the width stays the same, or it resizes against the wrong tree. The index could even run past the end of Children, because only the column count is checked.

I'll filter the children by Grid.GetColumn equal to targetColumn. I'll run FindVisualChild<TreeView> on each one and take the first non-null result, which needs System.Linq. This also handles a column holding several children where only one contains the tree. A test should declare the splitter before the tree panels and confirm the right column is sized. It should also cover a column with no tree, where the click is left unhandled.